The gzip helper class in the Race namespace carries several inline English comments inside Compress, CompressString and DecompressString. They restate behaviour, such as null input, Base64 sizing and exception ordering, that the methods and their Chinese doc comments already cover. They clutter the code and can drift out of date. Strip them and leave the behaviour exactly as it is.

Compress builds a gzip stream through a MemoryStream inside a try block. CompressString encodes the string as UTF-8 with GetBytes, passes the bytes to Compress and returns Convert.ToBase64String of the result. DecompressString reverses this with Convert.FromBase64String, Decompress and a UTF-8 GetString. The inline comments explain things like an empty array still giving a gzip header and trailer, a null str throwing outside the try, and bad Base64 throwing FormatException before Decompress runs. One comment even works an example, 30 bytes becoming 40 characters. That kind of detail goes stale fast and duplicates the XML doc comments, which stay.

I am only deleting comment lines, so no statement, encoding call or try block moves. Null input, empty input and malformed Base64 therefore behave as they do now. No caller needs to change. Other components are getting similar comment-only cleanup. A useful test still pins down that CompressString followed by DecompressString round-trips UTF-8 text, including an empty string.